The MakeZip and ExtractZip command-line paths still call the zip routines with their old arguments, so they no longer match the current zip helpers. Backup zipping and extraction should work again exactly as before: same folders, same failure messages, and the same .bak fallback.

Right now the MakeZip branch calls createZipFileFromFile with szgZipSrcFolder and szgZipFname. If that returns False, it warns and falls back to a plain .bak backup. ExtractZip calls extractZip with only the zip name and szgZipDstFolder. The helpers now expect more. The zip creator is makeZip, which takes an extra string, and extractZip takes a Boolean and a string. I'll pass "" and False. Those are probably the "no password" and "default behaviour" values, but I still need to confirm what the Boolean controls, for example overwriting existing files.

I could keep a thin createZipFileFromFile wrapper instead. That would leave two entry points, though, and frmMain is moving to the same direct calls. frmMain also drops szgSrcFullPath and szgZipFullPath for szgZipSrcFolder and szgZipFname, so the form and the command line share one set of globals. Failure is still reported as False, so the message boxes and the .bak fallback stay intact. A test should check three things: MakeZip produces the zip, a forced failure leads to the .bak file, and ExtractZip fills szgZipDstFolder.